When a person's position refers directly to an organization or a geographic entity, that first reference should be what ends up attached to the person. Today the search keeps going, so a later property or parent can replace it with a less relevant organization or place.

Inside the loop over the person's properties (probably walking a property and its parents), I read each property's ATTR_REF slot. If it holds an OrganizationReferent, I assign it to org. If it holds a GeoReferent, I assign it to geo. Otherwise I look at whether the parent is another PersonPropertyReferent. Nothing stops the loop once org or geo is found, so a later step can overwrite it. That is the bug: the nearest, most specific reference loses to whatever comes last. The fix is to break out of the loop as soon as either one is assigned. That needs braces around both branches.

The name for the current property is added to names before the check, so it is still kept. Names from later steps are no longer collected, and I need to confirm the code after the loop does not depend on them. A test should check two cases: a position whose own reference is an organization, with another organization further along the chain, keeps the first one; and the same holds for a geo reference.